The F1 health-and-safety tests cover fire scenarios, sweeping scores and the random scenario manager, but nothing exercises the fire extinguisher tutorial end to end. That is the flow a new player goes through first: read the intro, call 911 on the phone, grab the evacuation door, pick up the dry powder extinguisher, pull the pin, and put out a practice fire. If any step stops advancing the slides, the tutorial stalls and nothing catches it. I want a test that walks the whole tutorial and checks the correct slide is shown after each action, ending on the final slide.

Today the player rig is built inline in ScenariosComeAtRandomWithoutRepeatsAndACalledTimelyEvacuationGradesAPlus. That test creates an inactive "Player" object, adds an AutohandTeleporter and a LocalPlayerManager, wires the teleport source and watch selection indicator through Set and Child, and then activates it. The tutorial test I am adding needs the same rig, because FireScenarioManager and the tutorial probably move the player with the teleporter to a tutorial start point. Copying those lines would leave two rigs that can drift apart, so I am pulling them into a static PlayerRig helper and calling it from both tests. The scenario test keeps its Report() call and then calls PlayerRig(), so it should behave as before.

The tutorial depends on many objects. I need the dry powder extinguisher from MakeExtinguisher, a class A practice fire that is reset before use, and an FSPhone with a Grabbable and a dial-911 button on a call panel that starts inactive. I also need a FireScenarioManager with a door audio source and a "Tutorial Start" transform. On the FireExtinguisherTutorial, dryPowderExtinguisher and phone are public fields and I assign them directly. The private fields, which are the scenario manager, practice fire, evacuate grabbable, bob arrows, evacuate parent, the seven slides, the next and reset buttons and the slide-complete audio source, go through Set. The slide names are the "slide" prefix plus One to Seven, so I build them in a loop over a names array. The tutorial object is created inactive and activated at the end, so Awake and Start see a fully wired component.

For checking progress, I keep the slides in an array and use a small closure that returns the 1-based index of the first active slide. FindIndex gives -1 when no slide is active, so the closure returns 0 in that case. That gives a clear failure instead of an exception, and every assertion reads as "we are on slide N".

The sequence is as follows. After one engine frame the first slide is showing. Clicking next shows slide two, and the call panel should now be active, which checks that the tutorial turns on the phone's dialling UI. Calling phone.On911CallMade moves to slide three. Grabbing the door with a right hand moves to slide four. The hand then releases the door and grabs the extinguisher for slide five. A left hand grabbing the pin gives slide six. Finally I squeeze the right hand, run two frames so the spray starts, hit the practice fire with 200, and assert that the seventh slide is active.

The release before grabbing the extinguisher matters. A hand holding the door cannot take a second object, and without the release the test would fail for the wrong reason. The pin is taken with a separate left hand for the same reason, and it matches how a player actually does it.

I am not sure that 200 is enough to put out a class A fire, or whether the tutorial needs the extinguisher to be actually spraying when the hit lands. That is why the squeeze and the frames come before Hit. The final assertion only requires slide seven to be active. It does not use the single-index check, because earlier slides may intentionally stay visible. The test should pin down the order of the steps and the fact that each one advances.